A mistyped numeric host input such as "seconds" or "seed" for the units host crashes it with a raw parse exception. Instead, a bad number should be reported in one line and its default used, the same way bad unit names are already reported and skipped.

Right now GameUnitsHost reads "seconds" with float.Parse under the invariant culture and "seed" with int.Parse. Either one throws a FormatException on a typo, so the whole run dies before anything is printed. Unit names behave differently: they go through HostInputs.List with Enum.TryParse, so a bad name is reported and left out. The other hosts have the same parsing pattern, so I'm adding one numeric reader to HostInputs and using it in the units, progress and states hosts instead of wrapping each parse in try/catch.

Number reuses List with an invariant-culture double.TryParse. It returns the first value that parses, or the fallback if none does, and the bad text is reported through Unknown. Here I cast the result to float for seconds and to int for seed. That means a fractional seed like "1.5" now truncates instead of throwing. A test should check that "seconds=abc" prints one report line and then runs for 30 seconds, and that an empty input falls back to the defaults.